In EMSWindowsService, the field that holds the configured EvteZa database location, read from the DatabasePath app setting, is named `_evteZaDBcheck`. The name suggests a check or a flag rather than a file path. That is confusing wherever the value is handed to `StartConfigurationUpdates` or tested for existence. The field should be named for what it holds, a database path. All of its uses should follow the new name, and behaviour should stay exactly the same.

The service reads the DatabasePath setting into a readonly string called `_evteZaDBcheck`. That string is used in three places. `UpdateCodeTables` and `ReceiveConfigDBUpdateToMobileFromWPF` pass it to `communication.StartConfigurationUpdates`, and `CheckForEvteZaDatabase` passes it to `File.Exists`. The "check" suffix probably comes from that last use, but the value is a path everywhere, and the name makes the configuration-update calls look as if they take a check result. I'll rename it to `_evteZaDBPath`, next to `_strSignalRURL`, which already describes its contents. A wider rename of other field names isn't warranted here.

The field is private to the class, so only these references need updating, and the compiler will flag any I miss. I'll still search the project for the old name in case something else touches it. Nothing else changes. The AppSettings key stays "DatabasePath", the values passed are the same, and the `File.Exists` logic is untouched, so existing configuration files keep working. No new test is needed. The project should build, and any existing test covering `CheckForEvteZaDatabase` or the configuration-update paths should pass unchanged. A test would only need to confirm that those methods still receive the configured DatabasePath value.